When an "other" item is added to the selected-items grid, running under Mono can fail. The new row's cell-enter handling reads the row's name and its list entry before either exists. Adding an item should work on Mono just as it does on .NET.

Right now the add path bumps totalnumberofitemsaddedsofar, calls dataGridItemsSelected.Rows.Add() to create an empty row, and writes dispnames into column 0 of that row. Only then does it append the matching entry to listofOthersAddedAOC. On Mono, adding a row raises CellEnter for it straight away. The handler probably reads the cell value and indexes listofOthersAddedAOC by row. At that moment the cell is empty and the list is one entry short, so it gets a null or goes out of range.

I'll build the full list entry first and then add the row with its value in one call, Rows.Add(dispnames). That way the name and the list entry both exist when CellEnter fires. Setting the value after an empty add would still leave a window where the cell is blank. A test should add an item under Mono and confirm that no exception is raised, that the row shows the name, and that the row index still matches the list index.